The layered-drawing routine that sizes its bitmap uses two local variables whose names are the reverse of their meaning. "width" holds the bitmap height and "height" holds the node count and then the bitmap width. The result is right only because the Bitmap constructor gets them in swapped order, and the comments must explain the trick. Anyone editing this code can easily get it wrong. The variables should mean what their names say, and the rendered image should stay the same.

At present the height computation writes into `width`. It is the number of levels in `level_list` times `height_interval`, plus 30 and two radii, clamped up to `layel_pl.Height`. `height` first tracks the largest `item.Count` across levels. It is then turned into the pixel width using `width_interval` and clamped to `layel_pl.Width`. The bitmap is built as `new Bitmap(height, width)`, and since Bitmap takes width first, the output is correct. The code needs three comments only to explain the inversion. Simply adding comments or renaming in one place would leave the trap in place. So I swap the names consistently: `height` gets the vertical extent, `width` holds the max node count and then the horizontal extent, and the constructor becomes `new Bitmap(width, height)`. I also drop the comment that explained the swapped call, and I rewrite the others to describe the values directly.

Because this is purely a rename, the behaviour and numbers should not change. For example, 4 levels at 50 with radius 8 give 246, which is below 431, so 431 is still used. I still need to check the rest of this method for later uses of `width` or `height`. Code that reads them after this point, for example when placing nodes or sizing the panel, probably relies on the old swapped meaning and would have to be updated to match. A test should check that the bitmap's Width and Height match the panel size in both the clamped and the overflowing cases, along both axes.